The encrypted data in each request and response pack can be read by anyone who has the pack, because it depends only on the pack's own Time value. Only a client and back end sharing a secret, set in WEBCOMM_KEY, should be able to read packs.

Today `CreateAes` hashes only `BitConverter.GetBytes(key)` with SHA384. It takes the first 32 bytes as the AES key and the rest as the IV. That key is the Time ticks, which travel in the clear next to Data, so any reader can rebuild the cipher. I will mix in a secret read from the WEBCOMM_KEY environment variable, using HMACSHA384 keyed by that secret over the same tick bytes. I prefer the keyed hash to simply joining the secret onto the hash input because it is built for this purpose. It still yields 48 bytes, so the existing key and IV slices stay as they are.

If the variable is unset or empty, I throw InvalidOperationException rather than quietly falling back to the old derivation. The Example program's usage text and argument check need to require WEBCOMM_KEY. The test fixture must set the secret before it starts the back end, which probably reads the same variable through this class. A test should encrypt a pack, confirm that `DecodeReturnPack` reads it, then switch the secret and confirm that it refuses the pack. It should restore the secret afterwards.